The quote board's row menu offers an Option Board item that is meant to open the call/put board. It fails in two ways. On a future's row it passes the future's own contract to the board, so the board does not show that future's options. On an option's row the item is not offered at all, because an option market reports itself as a call or a put. It should work from both kinds of row: from a future it should open the board of that future's options with their strikes listed, and from an option it should open the board of that option's own contract.

The quote board's mnuOptionBoard2 handler currently calls NewAdvancedOptionBoardWindow with loMarket.Contract for whatever row was right-clicked. For a future that is the future contract itself, so the call/put board has no option series to list. The menu-setup code turns the item on only for FUTURE, OPTION and STRATEGY market types. An option's market is probably typed as Call or Put rather than OPTION, so an option row never gets the item.

My fix has two parts. In the handler, if the contract is not ContractType.Options, I walk the contract's options relations and resolve each one in turn through MarketData.GetContract until one resolves. I keep the first one that resolves, the same way the contract history window opens an option board, and open the board on that contract with the row's expiry. An option row keeps its own contract. In the visibility switch I add Call and Put next to OPTION. I could instead switch on the market's contract type inside the handler. But the handler works on the Contract, and the contract-level Options type is the clean test of whether the contract can already feed the board. I also considered reusing the plain mnuOptionBoard path, which calls NewOptionBoardWindow. That opens a different window, though, and the call/put board is the one this item promises.

There are some edge cases. If MouseMarket returns nothing, the handler returns early. If a future has no options relation, or none of its relations resolves to a contract, nothing should open; a null contract must never reach the window. When there are several relations, taking the first that resolves matches the existing behaviour elsewhere, which I prefer to inventing a new rule for picking one.

The tests need to change. The WithBoard helper hardcodes the exchange as "CME_Eq". An option market ID such as "XCME_EqOp ES (M27) C 5250" lives on a different exchange, so I derive the exchange from the first token of the ID with its leading character dropped. That still gives CME_Eq for the existing futures and CME_EqOp for the call. The right-click test gains a third row, ESCall.

For both ES and ESCall, the test should right-click the Contract cell, check that mnuOptionBoard2 is Available, and click it. It should then check that a frmOptionBoardCallPut window opens, that its pgMarkets grid reaches 3 strike rows, and that the title contains "Options". The test closes the board and the menu before moving to the next row. That count of 3 assumes the test market data lists three strikes on that expiry. Running the loop from both rows pins the future's relation lookup and the option's own-contract path together.

The rest of the test has to tolerate the extra row. After Remove takes NQ off the board, the grid should hold 2 rows, not 1. The trade check can no longer read Rows(0), because the option row might sort first, so it looks up ES by name through RowOf. The final membership assertion orders the remaining market IDs ordinally and expects exactly ES and ESCall. That keeps the check that no later price brings NQ back, without depending on the grid's row order.